When a CSV or XML export fails, the user gets no feedback. The error goes only to the log, so a failed export looks the same as a successful one. The user should be told in the view that the export failed, with a short reason, and the caller should still not see an exception.

Both export paths in this presenter wrap their work in a try/catch. The catch writes "CSV Export fehlgeschlagen" or "XML Export fehlgeschlagen" plus the stack trace to m_Log at Error level, then returns normally. The comments on the CSV path say it outright: the view gets no notice, so the user cannot tell failure from success. The fix is to call m_View.ShowNotification in each catch, using the same German prefix followed by e.Message. The log keeps the stack trace for diagnosis and the user sees a readable reason. Re-throwing would push handling onto every caller and break the current contract that no exception escapes, so I keep the swallow and only add the notice. The comments change to match.

The XML path still leaves the XmlTextWriter open if Save throws. I am not fixing that here; I only update its comment so it no longer claims the catch "only logs." Tests should force each export to throw and check two things: the view receives exactly one notification containing the message, and nothing propagates. They should also check that a successful export triggers no notification.